The cash-flow forecast tests only seed invoices, bills, recurring transactions and bank balances. None of the seeded data includes an employee on the payroll. So nothing checks that wages are counted in the forecast: the month-by-month estimate, the net-cash series, and the 30-day worksheet rows and totals. Wages are usually a company's largest regular outflow, and a forecast that quietly drops them would badly overstate cash. The tests need to seed a paid employee and pin the expected payroll outflow in every view, including a closing position that goes negative.

The cash-position fixture seeds three bank balances, outstanding sales and purchases, and recurring templates. The assertions then check GetCashPosition and four more things. GetCashPositionEstimateDetail is checked for opening, invoices due, recurring income, bills due, recurring expenses and closing. GetCashPositionEstimate is checked for net cash. GetWorksheet is checked for the 30-day rows. A second test checks row totals and ordering. The month-detail tuple leaves out m.Payroll, and no employee exists in the data. If payroll were dropped or counted twice, every current assertion would still pass.

I want to add one employee with a simple, predictable pay pattern. The employee is a Card with CardType 17, named Brown, Ann, and marked individual and visible. That employee gets an EmployeePayrollDetails row with PayFrequency 4 and 38 weekly hours. One EmployeePayrollDetailsLine of 2000 points at a "Base Salary" PayrollCategory. A BusinessEvent of Type 17 dated 2025-02-28 with CachedAmount 2000 records the last pay. My reading is that frequency 4 means monthly, so the projection should pay 2000 once in each forecast month. I still need to check that mapping, and how the service works out the next pay date from the last event, before I trust the numbers. Seeding the last pay event also checks that the projection starts from it and does not count the February pay again.

I could assert payroll only through the worksheet, but that would not pin down the monthly roll-forward. So I add m.Payroll to the tuple in the month-detail assertion and recompute every closing figure. The first month runs 3800 + 1770 + 850 - 330 - 800 - 2000 = 3290. The second runs 3290 + 850 - 880 - 800 - 2000 = 460. The third runs 460 + 850 - 800 - 2000 = -1490. Each closing value also becomes the next opening value, so the chaining is tested with payroll included. The net-cash series from GetCashPositionEstimate must then read 3290, 460, -1490. That keeps the two service methods consistent with each other.

The negative third month is useful. It shows that the estimate does not clamp at zero and that a shortfall shows through to the caller, which is what a forecast should do. The employee's worksheet row should read "Brown, Ann" with 2000 as money out and no money in. That checks the surname-comma-given-name format used for individual cards, and that payroll lands on the outflow side.

The second test reuses the same seed, so its totals change too. Total money out becomes 800 + 330 + 880 + 2000. The running check of cash available plus inflows minus outflows drops from 5010 to 3010. Its existing checks still apply to the new row: rows stay ordered by date, Amount equals money in minus money out, and "Current Balance" stays at 5000. So the payroll row must also fill Amount consistently. The last part of that test, which checks that each month's closing opens the next, needs no change because it compares the months with each other.

Some things I cannot settle from the test alone and should check against the service. I need to know whether the payroll category Type 2 and line Type 1 values are the ones the projection counts as wages. I need to know whether WeeklyPayPeriodHours matters for a salaried monthly line. And I need to know whether the next pay date falls inside the 30-day worksheet window for AsOf. If any of these is wrong, the expected figures have to follow the service's actual rules.